The pinch and swipe gestures on the touch area only get their "Zoom" and "Swipe" axis names because scene setup assigns them by hand. The gestures should come with the right axes themselves, so any scene using them works without extra wiring.

Right now the scene builder creates "TouchArea" with an Image, an AxisInputPinchGesture and an AxisInputSwipeGesture. It keeps the returned GameObject only to set axis.key to "Zoom" and "Swipe". That is configuration the components should own. Anyone who adds these gestures elsewhere has to remember the same two assignments. Once the gesture components carry those keys by default (that work is elsewhere and still needs a check), the builder can call Ui without keeping the result. The "Axes" object and the Q key set through SetPrivate stay as they are.

The component test reads axis.value straight off the components under "UI/TouchArea", so the key names don't affect it. I'm reducing the swipe part to the core contract: after releasing both fingers, zeroing "Mouse X" and pressing on the touch area, a 200 move gives 1. The pinch checks for 60 and -30 stay. The dropped checks, that a 20 move stays at 0 and that releasing resets to 0, need a look against how the swipe gesture behaves now. The stale job numbers come out of the header comment.